The DataGrid raises its row-loading, column-reorder, cell-edit, drag, filter, grouping and sorting notifications through one- and two-letter fields (q, aa, v, w, ab, ac, p, t), not through the events it exposes publicly. So it is unclear which event each call site fires, and handlers that users attach to BeforeRowLoaded, ColumnReordered, CellEditBegin, CellEditEnd, DragStarted, FilterChanged, BeforeGroupingChanged and BeforeSortingChanged may never run. Each notification should reach handlers of the matching public event. The cancel events must keep their current meaning: a cancelled row is not loaded, and a cancelled grouping or sort change does nothing.

Today every raise site in this part of the DataGrid follows the same pattern. It checks a short field against null and invokes it with the grid and a freshly built args object. The field names are q for row loading, aa for column reorder, v and w for cell edit begin and end, ab for drag start, ac for filter change, p for grouping and t for sorting. Nothing in those names links them to the public events. Since DataGrid is a partial class, the events are declared in another piece, probably alongside the event declarations in the namespace's main file. Whether q and friends are the backing stores of those events, or separate delegates nobody subscribes to, needs a look. Either way, the raise sites should name the event they raise.

I plan to invoke each event by name: BeforeRowLoaded, ColumnReordered, CellEditBegin, CellEditEnd, DragStarted, FilterChanged, BeforeGroupingChanged and BeforeSortingChanged. This works only if those are field-like events declared on DataGrid itself, because a class can null-check and invoke its own field-like events directly. If any of them uses custom add/remove accessors, the direct invoke won't compile. I need to check each declaration. The alternative is to keep the short fields and wire the public events' accessors to them. That keeps two names for one thing, and it is exactly the confusion I want gone.

The behaviour around each raise must stay put. In the row-loading path the DataGridRowCancelEventArgs is still built around oRow, and a Cancel still returns before the row goes into the loaded or display lists or gets a group index. ReactToGroupingChange still returns on Cancel before the sortings are replaced by the groupings. ReactToSortCommand still returns before touching the collection, the column sort states or the footer. ColumnReordered still fires after SetColumnDisplayIndex and Render. FilterChanged still gets this.Filters. DragStarted still gets its args from oDragDrop.EventArgsFactory(null).

Other pieces of the grid change the same way: the SOA request and response cancel events, and ColumnResized. The running-mode and grouping-mode values they compare against are renamed to Callback and ConstantGroups. The fields piece of the partial class has to drop the old one- and two-letter declarations, or at least stop relying on them, so nothing still refers to q, t and the rest. I should search the project for leftover uses.

Tests should subscribe to each public event and check that it fires with the expected args: the row, the moved column, the cell, the current filters, groupings or sortings. Setting Cancel on BeforeRowLoaded should leave the row out of the display rows. Cancelling BeforeGroupingChanged or BeforeSortingChanged should leave the sortings unchanged. With no handlers attached, each path should run without error.